In the Preferences window, the Timeline page leaves the financial-chart days-after spinner and the event text size spinner at defaults instead of the saved values. The Database page also shows a hard-coded path rather than the database the program really uses. Both should reflect actual settings.

When the Timeline page loads, the code reads DaysAfter and DaysBefore into astroGlobals, and sets RadSpinEditorAspectSize from preference 71. RadSpinEditorFinancialChartDaysAfter and RadSpinEditorEventTerxtSize are never filled, so they show whatever the designer left. I'll set the days-after spinner from astroGlobals.DaysAfter, which was just loaded. I'll set the event text spinner from preference 77, which is probably the slot it is saved to; I still need to check that in the save path. DaysAfter and DaysBefore both read slot 16, which looks odd, but that is outside this fix.

The Database page builds the path from LocalApplicationData plus the PelveVio folder. That can differ from astroGlobals.AcPersonalDbFile, which the tests delete and recreate, so I'll show that property directly instead of rebuilding the path. A test should open Preferences on a fresh database with known preference values. It should then check that both spinners match the stored values and that the location text equals AcPersonalDbFile.